The sorted-insertion block inside BulletExplosionFactory's list loop is hard to read. It sits flush against the left margin instead of inside the foreach, splits "else" and "if" across two lines, and copies x or y into a throwaway local before using it. The factory also spells out Teotihuacan.Performance.IEntityFactory in full in its declaration and in every explicit interface member. Please tidy this so the file reads like the rest of the codebase. Behaviour must not change: the same lists get the same instances at the same positions, and the factory must still satisfy the same interface.

Inside the foreach over ListsToAddTo, the factory decides how to add the new BulletExplosion to each list. If SortAxis is X and the list is a PositionedObjectList<BulletExplosion>, it calls GetFirstAfter over the range 0 to list.Count with the instance's x and inserts at that index. The Y case does the same with y. Any other list, or a null SortAxis, gets a plain Add. The logic is fine. The layout is the problem. The block is not indented to match the loop. The "else" and the following "if" sit on separate lines, so it reads like a dangling else. Each branch also declares sortPosition only to pass it straight into GetFirstAfter.

I'll re-indent the block to the loop's depth and join the split else and if into a single "else if". I'll also pass x and y directly, since the sortPosition locals add a name without adding meaning. I'm keeping the existing comments about which lists get sorted insertion and about GetFirstAfter searching the whole list, re-wrapped to the new indentation, because they explain intent. I considered folding the X and Y branches into one branch that picks the axis and coordinate. I'm not doing that: it changes the shape of the code more than a cleanup should, and two parallel branches are easy to check against each other.

The second part is the interface name. The class declaration and the four explicit implementations (both CreateNew overloads, Initialize and ClearListsToAddTo) all write Teotihuacan.Performance.IEntityFactory in full. I want plain IEntityFactory in all five places. For that to compile, the file needs a using directive for Teotihuacan.Performance. The namespace is Teotihuacan.Factories, so the enclosing Teotihuacan namespace alone does not bring the Performance types into scope. I still need to check the using block at the top of the file and add the directive if it is missing. I also need to make sure nothing else in scope is named IEntityFactory, because another type with that name would make the short form ambiguous or bind it to the wrong interface.

The edge cases are the ones the code already handles, and they have to stay exactly as they are. A list that is not a PositionedObjectList<BulletExplosion> still gets an append even when SortAxis is X or Y. A null SortAxis still appends everywhere. The comment after the loop says the creation event fires only after the instance is in every registered list, and the loop's position relative to that event is not changing.

Since no behaviour changes, the main check is that everything compiles and the explicit interface members still bind to the same interface. A test worth having would set SortAxis to X and to Y, create instances at several positions into a registered PositionedObjectList, and assert that the list stays ordered on that axis. It would also assert that a plain IList registered alongside it just receives appends in creation order.